Today the stats command stops right after activation succeeds. It records when the device was last seen and exits, so nothing recorded on the device ever reaches the cloud. Saved reference DPS summaries stay local, and queued research uploads are never sent.

After a successful start, when a device token is available, the command should keep running. It should synchronize statistics and uploads until the user presses Ctrl+C, and print progress as it changes. The consents given on the command line should decide what is allowed to leave the device.

Right now Main reports the activation outcome. It returns 2 if activation did not start, calls activation.RecordLastSeen(), and returns 0. The device never opens its local stores or talks to the API, so the journal and upload queue just accumulate. The reports object already exposes an ActivationToken. When that token is present, I want to keep the process alive and drive the two runners. When it is absent, I keep the current early return of 0.

I'll put the work in an internal SynchronizeAsync so a test can call it directly with an HttpMessageHandler in place of the network. Through that handler it gets the AgentClient and CosObjectTransfer overloads that take one. It resolves the state directory with Path.GetFullPath and opens the journal through ReferenceDpsSyncRunner.OpenJournal and a DurableUploadQueue, both keyed by api and device id. It then runs ReferenceDpsSyncRunner and UploadRunner together. The consent callbacks simply answer with the --statistics and --research flags. That is simpler than asking the cloud, and the flags are how the user states consent here.

Cancellation comes from Console.CancelKeyPress. I set e.Cancel so the process isn't killed mid-write, then cancel a token source. While the runs are going I poll every 500 ms and print references.Message only when it differs from the last one shown. The delay uses CancellationToken.None so the loop itself never throws. After the runs finish I print the final message, then await the combined task so any real failure surfaces. After sync ends I record last-seen again.

A test should save and release a window in the journal and run SynchronizeAsync against a fake cloud. It should wait for the "nothing released" message, cancel, and then check two things: the cloud holds the window, and the reopened journal shows the receipt with revision "1".